Opening the mercenary screen from the toolbar fails with an exception when a character has no mercenaries. The screen should open normally and show its title even with an empty companion list, so that players without mercenaries are not locked out of the panel.

Today MercenaryManager caches the first "头像数据" reply in headData and immediately requests "佣兵数据" for HeadInfoList[0]. When the list is empty, that index throws, and the panel never opens. There is a second issue: headData is only set once and never cleared. So after the first opening, later calls to Open probably skip the portrait branch and go straight to the panel with stale data. I'll reset headData in Open. When the list is empty, I'll skip the follow-up request and let the reply reach the panel directly. Guarding the index is the minimal fix. Inventing a placeholder entry would hide the empty state from the panel. Whether mercenaryPanel itself copes with an empty list still needs a look.

The test clears the role's Mercenaries under a lock on TestHost.World and restores them in a finally block, so other tests keep their data. It then clicks Btn_Mercenary and expects the Txt_Title "佣 兵" line with no "[Exception]" trace entries. Before its assertions, it closes the panel.